When a type has no namespace, TypeFullName comes back with a stray leading dot (".String" rather than "String"). Parsing a type string that has no assembly part also leaves AssemblyName null. Both outputs should be clean: the bare type name in the first case, and an empty assembly name in the second.

Right now the TypeFullName getter builds "{TypeNamespace}.{TypeName}" whenever either the namespace or the name is non-empty. It returns the empty string only when both are empty. So a type with no namespace renders as ".Name". The joining dot belongs only between a real namespace and the name. I'll make the condition depend on the namespace alone and fall back to TypeName otherwise. With both parts empty, that fallback still gives whatever TypeName holds, which is probably empty. It would be null if the name were null, so I should check how TypeName is stored.

In the setter that splits the assembly-qualified string, split.ElementAtOrDefault(1) yields null when there's no comma part. Coalescing it to "" keeps AssemblyName consistently non-null. Tests should pin these cases: "System" plus "String" gives "System.String"; an empty namespace plus "String" gives "String"; and parsing a string without an assembly part leaves AssemblyName as "".